When a token's contents are parsed from a sub-range of the source text, the start position of its first child and the default bounds of IndexOf still refer to the whole source string. Searches can therefore match text outside the token, and the first child's start position is wrong. Both should stay within the token's inner range.

Right now the method that gives a child token's start index returns 0 for index 0, and uses the previous parsed token's EndIndex for every later index. That is only correct when the container begins at the start of Source. IndexOf(value, searchInGroupTokens) starts searching at 0, and the overload that takes startIndex searches up to Source.Length. For a nested token, whose content runs from InnerIndex to InnerEndIndex, both overloads can search past its real bounds.

I'll tie these three places to the inner range. Index 0 returns InnerIndex, the default search start becomes InnerIndex, and the length becomes InnerEndIndex minus startIndex. The other option is to make every caller pass explicit bounds, but the defaults are what go wrong, so I'll fix them where they are. The case to check is a startIndex beyond InnerEndIndex, which now gives a negative length. The four-argument overload needs a look to see how it handles that. Tests should cover a nested token: the first child's start should equal InnerIndex, and IndexOf should miss text that lies before or after the inner range.